The explorer tests can hang or pass without proving anything. The refresh test only compares the flattened tree before and after, so it passes even when nothing is reloaded. The Portal cleanup also tries to disconnect libraries that are no longer connected. The tests should fail clearly instead.

In the refresh case, the test records Flat(root), selects the root, clicks butRefresh, waits for Catalogued, and checks that the flat listing is unchanged and the library is still connected. A refresh that did nothing would pass the same checks. So I keep a reference to the "Assets" node from At(root, "Assets") before the click. Afterwards I assert that a fresh lookup returns a different instance, which shows the tree was rebuilt and not left in place. The equality check on Flat still confirms that the content stayed the same.

The Portal cleanup loop calls f.Manager.disconnect on every Portal dispatcher. A case may already have disconnected it, so I call disconnect only when l.isConnected() is true, and I still remove the dispatcher in every case. In the helper, Ui now uses BeginInvoke and waits with a two-minute timeout, so a dialog that stays open fails the run instead of hanging it.